When InRiverRepository.CreateEntity is given an item number that already exists in the PIM, it should hand back the existing item unchanged rather than add a second one. Nothing pins this down today, and duplicate items in the PIM corrupt master data. This follows the masterdata rule CheckAndCreateItemInPIM (MD-12).

The tests in this class cover the clean-up of headers, such as unit-of-measure normalisation to "STK". None of them covers what InRiverRepository.CreateEntity does when the item number is already in the PIM. MD-12 says an existing item is kept as it is and not created a second time. I want a test that holds the repository to that. I'm not changing the repository here. Whether CreateEntity already looks the item up first still needs a look.

The test builds an "Item" entity with a unique ItemNumber ("ITEM-" plus a GUID, so runs don't collide) and an ItemName of "Brush". It adds that entity directly through the remoting DataService, using the URL from the vault, so it doesn't depend on the code under test. Then it calls CreateEntity with the same number. It checks two things: the returned Id equals the existing Id, and ItemName is still "Brush". The second check catches a version that finds the item but overwrites or blanks its fields.